Validating an application does not catch view items that point to things the model lacks. A navigation-path item whose path does not exist on the view's object goes unreported, and so do bad item parameters. Authors should see these mistakes flagged before they ship.

In this class, which appears to be a navigation-path view item, validation today falls through to the base Validate. That probably checks only generic item concerns, so nothing checks PathName against the view's object. I am overriding Validate here. It calls the base version first and then asks mav.MobileObject for GetNavigationPath(PathName). When that returns null, it adds a Missing item with the path name as its message, going through AddValidationItem so the result carries the item and the object root. When there is no MobileObject in context, I skip the path check rather than report a false missing path. In every case it validates Parameters and passes isFilter along. The navigation item and data item get matching overrides, so these three kinds follow the same pattern.

The test should build an object that has a "Lines" path. It should show that an item pointing to "Lines" adds nothing, that "Notes" adds one Missing result tied to that item, and that ObjectRoot is the object.